The encoder has two small blemishes. A Spanish comment about the numeric event codes repeats a word ("del del"), and the places that copy the newest NV12 frame mark `latest` with `!` even though it is treated as always present. The repeated word should go, and those spots should read plainly, so that the code no longer implies `latest` could be null when it isn't.

Right now the frame-submission path copies `nv12` into `latest` under `gate` with `Buffer.BlockCopy(nv12, 0, latest!, 0, latest!.Length)`. The feeding path sizes the memory buffer with `latest!.Length` and calls `Marshal.Copy(latest!, 0, p, latest.Length)`. That last call already drops the `!` on the second `latest`, and so does the `CurrentLength` assignment a few lines later. So the suppression is used unevenly, and it suggests a nullability worry the code doesn't act on, since there are no null checks around any of these uses. Separately, the comment above `NeedInput` reads "parte del del SDK", which is just a duplicated word.

I'll drop every `!` on `latest` in these two places and fix the comment. Nothing about behaviour changes. Before doing it I need to confirm that `latest` is declared non-nullable and assigned in the constructor. If it is declared as a nullable array, removing `!` would bring back nullable warnings, and the correct fix would be to tighten the declaration, not to keep the suppressions. There is nothing to test at runtime. A clean build with nullable analysis and no new warnings is the check that matters.